On the FormSpinWrap sample, clicking the drop-down arrow of the calendar combo (ultraCalendarCombo1) should open a calendar that actually shows the month's day numbers. It needs a check that fails if the drop-down comes up blank or empty where the days should appear, because a date picker whose days cannot be seen cannot be used to pick a date.

The existing FormSpinWrap tests don't cover what the calendar combo shows once it drops down, so a dropdown that opens but paints nothing under the title could go unnoticed. I want a test that acts as a user would: press the mouse near the right edge of the combo (Width - 8, vertically centred), where the arrow sits. Then pump the message loop for a short while so the popup can open and paint. Calling OnMouseDown through reflection reaches the same handler a real click ends in, which setting a dropdown property directly would skip.

To tell days from an empty box, I grab a screen region just below the combo. It starts under the month title (two font heights) and the day-name row (one), which puts it at combo.Height + 3 * CalendarFont.Height + 4. It is seven font heights wide and four tall. I count pixels with brightness under 0.25. More than 50 dark pixels means digits were drawn. Tying the region to CalendarFont keeps it valid if the font changes. The window must be shown, and the test relies on nothing covering that part of the screen.